Several identifiers across the game code are misspelled. The dialog hint's "do not show again" checkbox field reads as "DoNotShownAgain". The targeting UI method that shows ability details is spelled "Abiility". A camera helper says "FOW" where it means field of view. Some tutorial fields and constants are also misspelled, including "tutoral", "Cataclym", and a "Warlord" name for what is the Warlock's FireStrike ability. These typos make the code harder to search and read. They should be corrected everywhere without changing any behavior.

In the dialog hint class, the private checkbox field is named CheckboxButtonDoNotShownAgain. It is used in three places. It is assigned when the controls panel is initialised, from the child object "CheckboxButtonDoNotShowAgain". Its IsChecked value is passed to MkHints.IncrementNShown when a hint closes. Its IsChecked is set when a new hint is shown, from the stored DoNotShownAgain flag or when NShown + 1 >= MaxNShows. The field name does not match the child object it wraps, so I am renaming it to CheckboxButtonDoNotShowAgain. I am leaving hintDbState.DoNotShownAgain alone. It belongs to the hint database state type, probably lives elsewhere, and may be tied to persisted JSON. Renaming it would be a separate, riskier change.

The other typos get the same treatment. ShowAbiilityDetail in the targeting UI becomes ShowAbilityDetail, and its single caller in the game's ability handling changes with it. UIGetCurrentCameraVerticalFOWMeters becomes ...FOVMeters, which matches the VerticalFOVMeters field it feeds. The tutorial fields tutoralDropLocation and TutorialCataclymUnityName are corrected. TutorialWarlordDirectionalAbilityUnityName becomes Warlock, because its value is "FireStrike_Warlock". None of the string values change. Unity names such as "Cataclysm_Orc" are spelled correctly already, and they must stay exactly as they are because they are looked up by name at runtime.

All of these identifiers except ShowAbiilityDetail, which is public in GveUI_Targeting, are private to their classes. Even so, I still need a project-wide search for any other references, including the tutorial fields and constants in other partial files of GveGame. Any reflection or inspector bindings that use these names also need a check. The compiler will catch any code references I miss. Nothing here changes behavior, so a full build is the main test. A quick check should also confirm that the do-not-show-again checkbox still pre-ticks and still records its state when a hint closes.